Reward and marketing writes read the current encryption key before they take the transaction lock. If the key changes in between, a commit can decrypt or write rows with a stale key. Every locked write path should read the key only after locking.

The game mission commit calls GetCurrentEncryptionKey before it opens the connection. It then takes AcquireRewardMarketingTransactionLock and reads the marketing settings with that key. Other writers follow the same pattern: payout history merge, product order saves, marketing settings saves, pending grant chat notices, and observation commits. The key can change while a caller waits for the lock. Whatever changes the key probably serializes on this same lock. In that case the waiting transaction would decrypt and re-encrypt rows with a key that is no longer current. The fix is to read the key right after the lock in each of these paths.

One alternative is to pass the key in from outside, but that only moves the race. For the member rewrite, RewriteMembers takes this lock itself, so that path has to take the lock first and then read the key. Guest expiry locks through AcquireTimeCouponOwnerLocks instead, so there the key is read after those locks. A test should rotate the key while a commit is blocked on the lock. It should then check that the rows written can be read with the new key.